The engine enums carry a second set of names layered on top of their real members: justifications like XLeftYCenter and Center, block states like Cleared, edge types like UP/DOWN/CLEAR, and rotations like LEFT/RIGHT. Several aliases share one value, such as RAINBOW and DOWN, or Cleared and COMPACTING. That makes the game code hard to read and misleading in the debugger. We want these aliases gone and the player/status-panel code to use the engine's own member names, with gameplay, layout and wish-panel choices behaving exactly as before.

This player and status-panel code talks to the engine only through alias names. Text alignment uses XLeftYCenter, XCenterYCenter and the XRight/XLeft × YTop/YBottom family. The acid and shield spells filter Entity.AllBlocks on BlockGameState.Cleared. The wish panel maps its four selections to EdgeType.UP/LEFT/DOWN/RIGHT with CLEAR as the default. Rotation input passes RotationType.LEFT/RIGHT. Drawables are created on DrawLayerType.UI or Effects. In the engine, each alias is declared as equal to a canonical member, so the two names compile to the same value. The aliases are being removed from the enums, so every use here has to move to the canonical member with the identical value.

The mapping is already fixed by the enum declarations, so I carry it over exactly. XLeftYCenter becomes MiddleLeft, XRightYCenter becomes MiddleRight, and XCenterYCenter becomes MiddleCenter. The bottom and top variants become BottomLeft/BottomRight and TopLeft/TopRight. Cleared becomes Falling. CLEAR becomes None. UP becomes Vertical, RIGHT becomes OrthogonalTwo, LEFT becomes OrthogonalThree, and DOWN becomes OrthogonalFour. LEFT and RIGHT rotations become Left and Right. The wish mapping is the risky spot. The names no longer hint at the panel's direction, and "Left becomes OrthogonalThree" looks arbitrary, so I check each case against the alias table instead of going by intuition. For the draw layers, other screens are moving from UI and COLOR_CONTROL_LAYER to HUDLayer. I'm following that for the panel and panel glow. The spider drawable is on Effects today, and I'm moving it to HUDLayer too. That only keeps behaviour if Effects was also an alias of HUDLayer, which I still need to confirm in the layer enum before relying on it.

I could keep the aliases and mark them obsolete, or leave this file untouched while other files migrate. Either way the ambiguity stays. The real problem is that one value has several spellings with different meanings: Cleared and COMPACTING both mean Falling, and DOWN and RAINBOW both mean OrthogonalFour. Whatever name ToString or the debugger happens to print can then mislead. Using the canonical names everywhere removes that, and it is a straight value-preserving rename, not a redesign.

A few spots need care. The justification-flip switch swaps left and right for each vertical band. With canonical names each case label is still distinct, and each maps to its mirror, so the flip stays a pair of symmetric swaps. I keep all six cases and leave MiddleCenter and the other center variants falling through unchanged, as they do now. The block-state queries are deferred LINQ expressions named clearedBlocks, and the acid query's comment talks about "cleared blocks". The filter will now read Falling, which is the same value, so the query returns the same blocks. The wording mismatch may deserve a clarifying comment so nobody "fixes" it to some other state. The wish switch default still leaves edgeType at None.

This file can't be done alone. Everything else that uses the removed aliases has to move in the same step or the build breaks. That includes the color-tweak screen, the menus, the text-layout screens and probably gameplay code that uses NORTH, DownLeft, UpLeft, Clockwise, AvoidCompletion, NoRotation, CCW and CLOCKWISE. The compiler will list every remaining use, which makes the sweep reliable.

For tests, the key check is that values are unchanged. Each wish selection should produce the same numeric EdgeType as before. Flipping a text object's justification twice should return the original value for all six side-aligned values. The spell queries should select the same blocks in a given board state. Rotation input should still call RotateBlock with the Left and Right values. A build with no alias names left is the coarse check, and a quick visual pass on the flipped status panel confirms the layer and alignment choices.